On the personal navigation screen, if the verification status request fails, the loading spinner never goes away. Because the status check is fire-and-forget, the failure also escapes unhandled. The screen should recover: hide the spinner and keep working even when the status check throws.

Right now CheckStat awaits a Task.Run that calls CheckVerificationStatusDoc and then handles the response. After that it calls ProgramMainActivity.Instance.HideLoading. OnCreateView calls CheckStat without awaiting it, so the try block there never sees an exception thrown inside it. If the request throws, the await rethrows, HideLoading is skipped, and the exception is left to the unobserved async method. The user is stuck behind the spinner.

The smallest fix is to wrap the await in a try with an empty catch inside CheckStat, so HideLoading always runs afterward on the continuation context. Awaiting CheckStat in OnCreateView would not work, because the list is meant to build right away. A finally would hide the spinner, but it would still let the exception escape. I also need to update both comments so they no longer describe the old behaviour. A test should force CheckVerificationStatusDoc to throw and assert that HideLoading is called and nothing escapes.